In the quest detail, a gear's deck has no way to pick a supporter, because no supporters' list can be opened. Also, a quest start that runs short of stamina cannot open the stamina recovery popup in its quest, in-front form. Quest decks need both so players can choose a helper and recover stamina before starting.

Today PopUpMan.UseRecovery takes no arguments and only instantiates "PopUp/StaminaRecoveryPopUp". Callers on the quest-start path probably want to say the popup comes from a quest and should open in front. I am adding optional aIsQuest and aFront parameters, both defaulting to false, so existing callers still compile. For now the body stays the same, and whether those flags should change placement still needs a look.

The deck's friend button needs a supporters' list that it can subscribe to. I am adding ShowSupportListPopUp(TUser). It instantiates the "PopUp/SupportListPopUp" prefab, gets or adds a SupportListPopUpContent, hands it the PopUpBase, and calls Set with the currently selected user so that user sits on top. It returns the content so the caller can subscribe to OnClick, then close the popup itself with PopUpMan.CloseLast. A null selected user must be allowed, since a deck starts without a supporter. Tests should pin down that tapping the friend button opens the list and that picking a user sets Deck.supportUser, including the overlapping flag when the supporter's crew is already aboard.